Two lookup reducers each carry their own identical copy of the "detect multiple distinct PCDs and flag the context" logic, log message included. I want one shared implementation so every reducer marks PCD variance the same way, and a future fix lands everywhere at once.

Right now this reducer's Reduce starts by checking context.HasPCDVariance. If it is not set, it parses every result's PCD with PitchCircleDiameter.Parse, takes the distinct values, and if there is more than one it logs up to ten of them and sets the flag. Another reducer repeats exactly this block inside its multi-result rim-size branch. Two copies of the same logic will drift. The natural home is the abstract reducer base class, which already exposes Logger. A protected helper there fits better than an extension on LookupContext, because it needs the logger.

The base class file will need System.Linq and CustomerShop.Domain.Model for the parsing. Behaviour must stay identical. The early exit when the flag is already set has to remain, so a later reducer never recomputes or logs twice. A result with a single PCD, or one with none, must leave the flag false. A test should pin down that the flag becomes true only with two or more distinct parsed PCDs, and that once it is set it is never cleared.